When a progress tracker resumes with some work already done (a processed offset), the expected total time is too high: it projects the whole Total at this run's rate, including work finished before the run started. The estimate should cover only the work this run has to do.

Today ExpectedTotalTime divides ElapsedTime by ProcessedMinusOffset, which gives the time per unit done in this run, and then multiplies by Total. The rate correctly excludes the offset, but the scaling does not. Suppose 50 of 100 units were done before this run and 10 more take 10 seconds. The estimate becomes 100 seconds, even though this run only has to cover 50 units, so it should be 50. Anything that compares this value with ElapsedTime, such as a remaining-time figure, probably inherits the inflation. Those callers still need a look.

I keep the rate as it is and scale by Total minus ProcessedOffset, so both parts of the formula count only this run's work. I also update the comment to match. The existing guard still returns MaxValue when ProcessedMinusOffset is about zero. With a zero offset the result is unchanged. A test should pin down the 50-of-100 case above, expecting 50 seconds, and confirm that a zero offset still gives elapsed divided by processed, times Total.